With room sunlight turned off in the report settings, running VSC or APSH on picked windows and exporting a CSV report gives a report with only its headers. The windows that were actually calculated never appear. The calculation itself runs on those windows, but the exported report loses them. The wanted outcome is that, with room sunlight off, a VSC or APSH run on picked windows is exported on those windows: the CSV row for the window shows its VSC value, or its annual APSH value as summer plus winter hours. Users can then get window-level results without switching room sunlight on.

In AddEntitiesToDict the service sorts each selected calculation into a room list or a window list. VSC and APSH are fixed members of roomCalcsTypes. Only Sunlight moves between the two lists according to ReportSettings.Instance.CalcRoomSunlights. So VSC and APSH always go to the room side, even when room sunlight is off. Later, the selected-entities path turns picked windows into their rooms, and the comment there says so for "VSC, or APSH without room sunlight". Those rooms then reach the CSV writers. As the test's comment puts it, the writers gather a room's windows only when room sunlight is on, so with it off they find nothing and write only the headers.

The calculation dialog and GetAPSH already prepare VSC and APSH on the picked window when room sunlight is off. The mismatch is therefore in how the export routes the result, not in the calculation. The cleanest fix is to treat VSC and APSH the way Sunlight is treated. I take both out of the fixed room list and add them, with Sunlight, to roomCalcsTypes when CalcRoomSunlights is on and to windowCalsTypes when it is off. The writers then receive the window itself and take it as given. One alternative is to make the writers collect windows from rooms regardless of the setting. That would change what every room-based report means, so I prefer to keep the routing decision in one place. I also update the comment near the window-to-room conversion, since that path now applies only to VSC with room sunlight on.

The edge case is CalcRoomSunlights being true. In that case nothing should change: VSC and APSH still land on the room side exactly as before. The other room types, such as VSC_EQ and VSC_QV, stay fixed on the room side.

The test should set CalcRoomSunlights to false and enable CSV output and ExportReport. It then picks W1 through the "window" command and runs VSC or APSH through RunTasks. It fakes the job result with SkyComponents[0] set to 30, summer hours to 40 and winter hours to 7. After JobDone, it pumps events until "Report exported" appears. It then checks that the CSV has a W1 row carrying 30.000000 for VSC and 47.000000 for APSH. The settings must be restored at the end so other tests are not affected.